When a scene loads in play mode, the "scene XML load finished" event (EnterSceneLoadXmlFinished) fires once for every XML file that loads fully or is missing. It does not fire once per scene. Listeners such as the scene's objects and triggers may react several times, or react before the later files are in. I want the event sent exactly once per scene load, only in play mode, after the scene, its triggers and its lights have all been handled.

Today `SerializeXml` is run in turn for several XML types: the scene's own and then `TriggerXmlType` and `LightXmlType`. Each run sends `EnterSceneLoadXmlFinished` itself. It sends it in the early-exit branch when the `.unity3d` file does not exist, and again at the end after each loaded object's `OnLoadedXml` has run (objects named `FTGroundArea` are skipped), in play mode both times. A file that exists but fails to load sends nothing. So one scene load can raise the event up to once per file, and the first one goes out while the trigger and light files are still pending. Anything that treats the event as "the scene is ready" probably fires too early and more than once.

The fix is to take both sends out of `SerializeXml` and send the event a single time, behind the same `Application.isPlaying` check, in the coroutine that yields on all three runs. That send goes after the `LightXmlType` run. Keeping a per-file send with a counter or "last type" check would tie `SerializeXml` to knowing its callers. The outer coroutine already knows when the whole sequence is done.

One real change follows: a file that exists but fails to load no longer stops the event, because the outer send happens regardless. I still need to check that listeners can cope with that. I also need to check that no other caller of `SerializeXml` relied on its own event. The comments in `SerializeXml` should drop the mention of the event. A test should pin down three things. The event fires exactly once per scene load, after all files, whether they are present or missing. It never fires in edit mode. `OnLoadedXml` still runs for loaded objects.